The driver's TCP event feed loses or garbles data. A message longer than one read arrives in pieces, and each piece is parsed on its own, so long documents are dropped. Non-Latin text such as Cyrillic names comes out as junk. Some reads carry stray bytes at their end. Calling Run twice without Stop can leave two loops working one command queue, and Stop does not really wait for the TCP loop to finish. The HTTP loop can also drop the wrong queued command. Events and names should arrive whole and correct, and start/stop should be dependable.

The TCP reader does one ReadAsync of up to 5000 bytes per pass. It shifts the buffer so the first '{' sits at the front, decodes it as ASCII, splits on '?' and dispatches each piece. Three things are wrong with this. First, the bytes are shifted but Cnt is left as the original read length. So when anything comes before the '{', the decoded text runs past the moved data and picks up the last i bytes again as a stale tail. Second, ASCII decoding ruins any Cyrillic text the device sends. Third, a document cut off by the end of a read is treated as a finished message, and its second half then arrives with no opening brace.

My plan is to keep a per-loop string holding the unfinished end of the previous read. After each read I look at the last '?'-separated piece. If it has more '{' than '}', it is incomplete, so I hold it back instead of dispatching it and put it in front of the next read's text. While that tail is non-empty I skip the search for '{', because the new bytes continue an existing document and must stay whole. When the search does shift the buffer, I subtract the offset from Cnt so the decode length matches the moved bytes. I switch decoding to UTF-8. The tail is cleared on every successful reconnect, because a fragment from a dead connection should not be joined to a new stream. Counting braces is a heuristic, since braces inside string values would throw it off, but the '}]}' cut that follows already assumes plain structure.

Start and stop have problems too. TCPThreadExecute is async void and is wrapped in Task.Run with a lambda that discards it. FTCPClientTask therefore finishes at the first await, and Stop, which waits on it before closing the client, does not actually wait for the loop. Passing the token to Task.Run also means a token cancelled early keeps the task from starting at all. I will make the method return Task, let Task.Run take the async lambda so the task represents the whole loop, and drop the token argument, since the loop checks its own captured token anyway. Run will call Stop first, so a second Run ends the earlier loops and only one HTTP loop and one TCP loop serve the queue. The `FTCPClientTask == null` guard in Run depends on Stop resetting that field. I still need to check that it does, or the new loop will never start.

In the HTTP loop, every dequeue uses RemoveAt(0). Because Run locks FCommandList and queues its configuration request, a Run in the middle of a pass can change what sits at the head, and RemoveAt(0) would then remove a command that was never sent. Removing Comm itself avoids that, and it is a no-op if the command is already gone. This applies at all three dequeue points: the empty actions.cgi case, the retry limit, and after success. I will also dispose HTTPAnswer after each send so responses do not pile up.

Other files in the same change fix name calculation and default-node creation in the configuration side. Those do not affect this loop.

Tests should cover several cases. A JSON document split across two reads should be dispatched once, whole. A document that starts after a few junk bytes should decode without a duplicated tail. Cyrillic text in an event should arrive intact. Two consecutive Run calls should leave exactly one TCP loop running, and Stop should return only after that loop has exited. A command queued by Run during an HTTP pass should not be removed in place of the command that was actually sent.